When a member accepts the EULA on the commitment page, the page reports success and closes even if the confirm call to the server fails or is cancelled. It should report success only when confirmation actually goes through, and otherwise stay open so the member can accept again.

The accept path calls ConfirmationsController().ConfirmAsync with a ConfirmRequest built from Intent.Type. It then attaches a ContinueWith that always calls SetForResult(true). The continuation never looks at the task, so a faulted or cancelled confirm looks the same as a successful one. The page closes, and the member is treated as having accepted although the server never recorded it. I'll keep the existing ContinueWith and gate SetForResult(true) on the antecedent having no Exception and not being cancelled. I could switch to the OnlyOnRanToCompletion continuation option, but an explicit check in the body keeps the intent readable and leaves room for error handling later.

On failure nothing is set, so the page stays up and the member can press accept again. I'm not adding error messaging here. I also need to update the comment above the call, which currently describes the old always-true behaviour. A test should pin down three cases. A successful confirm sets the result to true. A faulted confirm leaves it unset. A cancelled confirm leaves it unset.